When the harvest manual ("Manual de Colheitas") is a PDF and Adobe Reader is missing, the code keeps the user's Yes/No answer in a variable named `dsr`, which says nothing. Give it a descriptive Portuguese name matching the rest of the form, with no change in behaviour.

In the handler that opens `_enderecoManualColheitas`, the code takes the extension from the last dot-separated part of the path. If `checkForReader` is false and the extension is "pdf" or "PDF", it shows a Yes/No warning asking whether to open the file in the browser. On Yes it calls `Process.Start` on the address. Then it returns either way. The answer is held in `dsr`, and that name is unclear. The message and the surrounding identifiers are in Portuguese, so `resposta` ("answer") reads naturally here.

This is a pure rename of a local variable used twice: once where it is assigned, once in the comparison against `DialogResult.Yes`. Nothing else references it, so no other code changes. The message text, buttons, icon, extension check and early return all stay exactly as they are. No test is needed beyond a compile. Behaviour on Yes and No stays the same.